The sales report tests do not open their screens the way a user does. To stand in for the main menu, they set the report globals (modRep, mTipRep) by hand, call ShowDialog on the forms directly, and rely on a dialog-watching helper in the searches tests that is being retired. The test database is also built by pulling individual CREATE statements out of the menu's source file by prefix, which breaks quietly when that file changes. I want each screen opened through its real main menu option, with the database brought up to date the way the program does it.

Today BaseInforme creates BDAnv_000999_2024 from BDAnv.sql. It then runs a fixed list of statements, AnvPer, vwPer, AnvCatPlu, AnvSalon, AnvGpo, AnvRef and so on, each extracted from the menu's source file by matching its opening text through SqlDelPrograma. That list has to track the upgrade steps by hand. If a step gains a table or a view, or its text no longer starts the same way, the test database drifts from what the program builds. Every test class here probably repeats the same kind of list, so I want one shared way to bring a BDAnv database fully up to date. BaseInforme will call that and then insert its own sales rows.

The second problem is how the forms get opened. Informe arms ConsultasTests.AlAbrir, sets modRep = 95 and mTipRep, calls ShowDialog, and rethrows ConsultasTests.exDialogo. The two maintenance tests do the same with mTipRep = 0 or 1. These tests therefore check my copy of what the menu handler does, not the handler itself. A wrong global in the real handler, or a menu item wired to the wrong form, would go unnoticed. The searches tests are dropping AlAbrir and exDialogo, so this file has to stop depending on them anyway.

I'll replace each open with a helper that presses a named item on the main menu. It then waits for a form of type T, runs the action on it, and rethrows anything the action threw. The items are ConcInfEnUnidades and ConcInfEnImporte for the report, with Informe choosing the first when intTipRep is 0 and the second otherwise. AsignarPlusAGrupos opens the group assignment screen. EnUnidadesToolStripMenuItem1 and EnImporteToolStripMenuItem1 open the format maintenance screen in units and in amount. The test bodies stay as they are: the Assert calls on lblNomGpo, lblReg and txtPlu3.Visible, the Guardar clicks, and the checks on cyrInformeVtas and cyrInformeVtasImp. Only the way each screen is reached changes.

Some things need checking first. Once I stop setting modRep = 95 by hand, the menu handler for the report items has to set it, or the report will read a different configuration. I need to confirm that in the handler. The unclear ToolStripMenuItem1 names must be the items for the format screen and not a same-named item elsewhere on the menu. The helper should fail loudly when no item has the given name or when the form that opens is not of type T. Otherwise the test could pass without doing anything, or hang. An Assert failing inside the action also has to close the form and fail the test, as exDialogo did before, not get swallowed by a menu event handler.

Once all callers stop using it, strMenu goes away from this class. The searches tests move to their own database, BDAnv_000902_2024. That matters because BaseInforme keeps BDAnv_000999_2024 and inserts fixed rows into AnvVtaPlu and AnvRef, so two classes sharing the name could leave each other with duplicate or unexpected data.

The tests should still pin the same outcomes. In units, the group's plus plus the saved format give the single row with day, month and year figures. In amount, the supercategory format gives day, month, year and percentages. Beyond that, a menu item that opens the wrong form, or a handler that sets the wrong report type, should now make these tests fail.